The payment reminder list offers a fixed choice of three reminder levels, and that count is hard-coded in the view model. If the domain's maximum reminder level differs or changes, the selector can offer levels the domain rejects, or miss some it allows. The choices should always match the domain's maximum.

Today the ReminderListViewModel constructor builds Levels from Enumerable.Range(1, 3). Each level gets a label from ReminderTexts.LevelLabel, and the first entry becomes the default _level. The 3 is a magic number that duplicates a rule the domain owns for payment reminders. I will take the bound from PaymentReminder.MaxLevel in SmartManagement.Domain.Entities, which needs a new using. This is the same approach used where other view models now read Exercice.MaxLabelLength instead of a literal 100. I would rather refer to the domain's maximum than keep a client-side constant, because only one place should define it.

The first level stays 1, and Levels[0] as the default relies on MaxLevel being at least 1. ReminderTexts.LevelLabel needs a check that it produces a sensible label for every level up to MaxLevel, not only 1 to 3. A test should pin down that Levels contains exactly the values 1 through PaymentReminder.MaxLevel, in order, and that the initial Level is 1.